The ManHour presenter file under WiringSystem.Presentor.ManHour carries a long list of using directives for namespaces that no source file in the project declares. Examples are Lemonade.Expalnder, WiringSystem.Lang, many WiringSystem.Model.* sub-namespaces, and several WiringSystem.Presentor.Management.* ones. The C# compiler rejects a using directive that names a namespace it cannot find, so this file keeps the project from building. The file should compile again, with every directive that points at a real namespace left untouched. The other files in the project that have the same dangling-import problem need the same outcome.

Right now the file opens with a block of using directives. Some refer to namespaces that exist, such as WiringSystem.Model, WiringSystem.Model.PartAssignments, WiringSystem.Model.Parts, WiringSystem.Presentor.Management, Lemonade.Mathmatics, DevExpress and MongoDB. Interleaved with these are directives for namespaces that nothing in the project declares. Among them are Lemonade.Expalnder, WiringSystem.Lang, the Model.Defines/ECADs/Documents/Relations1/Relations2/Symbols/Wires/Structures/DrawingItems group, Presentor.BOM.DataChecking, Presentor.Bom.Relationship, and the Management.MBomExtension, WorkPlaceAlloca, Add_in and Add_in.AirBag namespaces. Each one produces a CS0234 error, so the file cannot compile as it stands.

Several Lemonade directives in this same header are already commented out with the note "(no file declares this namespace)". I am following that established convention rather than deleting lines outright. Commenting a directive keeps a visible record of what the file once expected. If one of those namespaces is brought back later, restoring the import is trivial. The Korean note on the Lemonade.Expalnder line says it holds extension methods, and I keep that text as a trailing comment.

The main risk is that something in the body of this file really does use a type or an extension method from one of these namespaces. Since no file declares them, such a reference would fail anyway, so commenting the import does not hide a working dependency. It only turns one error into a clearer one. I still need to look at the class body for calls that look like extension methods, since the Lemonade.Expalnder comment suggests the file may depend on them. Any such calls become unresolved-member errors that would need separate handling. I am also careful to leave the directives whose namespaces are declared, such as WiringSystem.Presentor.Management and WiringSystem, because commenting those would break resolution of types that currently work.

The same cleanup has to happen in the other presenter and GUI files that import missing namespaces, such as Model.Bom.Joint, Management.UdpMgr, Presentor.Model and Presentor.MVPInterface, and the many Helper.* sub-namespaces. Otherwise the build still fails somewhere else. One of those files also needs an alias for WiringSystem.Presentor.Management.UserAuthMgr, which that namespace's directive alone apparently does not give it. That alias is a separate concern from this file.

For verification, the test I care about is a clean build. There should be no CS0234 errors traced back to this file's using block. Every type the ManHour code refers to should still resolve through the directives that remain active. Checking that the project's warning and error count drops with no new unresolved symbols appearing is what pins down the change.